Opening a saved flow into an existing tab and importing a .aas file into the current graph do the same work in two places. Each keeps the graph's identity, re-initializes the loaded nodes, remaps the saved connections to the new node IDs, swaps in the content and tells the UI to redraw. The two copies can drift, so a fix to one can silently miss the other. Both paths should share one implementation. An opened flow must still start clean, and an import must still be marked unsaved.

When a flow loads into a tab, the code keeps the existing graph's GraphId and GraphName. For each loaded node it records the old NodeId, calls InitializeNode with the existing graph's id, name and Registry, and maps the old id to the new one. It then rewrites SourceNodeId and TargetNodeId on every connection, clears and refills existingGraph.Nodes and Connections, and invokes GraphDataChanged. The editor view model's ImportFlow does the same steps against its own Graph, then calls MarkDirty. The only real difference is that final dirty/clean marking, and the duplication is what I want gone.

I'll pull the shared body out of ImportFlow into an internal method on the view model. It takes the loaded FlowGraph, reinitializes and remaps against the view model's Graph, refills Nodes and Connections, and fires GraphDataChanged. ImportFlow becomes load, replace, MarkDirty. The tab-load path calls the same method through tab.EditorVm and keeps its MarkClean afterwards. For that reason the helper must not touch the dirty flag itself. Inlining the view model's logic into the loader instead would just move the copy. I'm assuming tab.EditorVm.Graph is the same instance the loader calls existingGraph, so I still need to confirm that. The ID-remapping comment moves along with the code.

Both copies copy Connections without a null check today, so when graph.Connections is null the loader throws and its outer catch returns null. The shared helper behaves the same way. That null case is worth a separate look rather than folding a behaviour change into this refactor. Tests should check that after loading, connections point at the new node IDs, GraphId and GraphName are kept, and GraphDataChanged fires. The editor should be clean after a load and dirty after an import.